ProviderQvStructureMemberResult and several sibling provider classes declare their base type as pritatix.lang.Object, and getDate returns pritatix.util.Date. The rest of the runtime these classes are meant to plug into works with java.lang.Object and java.util.Date. Because of this mismatch, the classes are not compatible with code that expects the usual base object and date types, and getDate's return type differs from what the member interfaces probably declare. The goal is for these result and restriction members to derive from java.lang.Object and hand back java.util.Date. Their behaviour must otherwise stay the same.

Right now ProviderQvStructureMemberResult extends pritatix.lang.Object and implements a long list of provider interfaces: IProviderQvStructureMember, IProviderCharacteristicMember, IProviderInfoObjectMember, IBIProviderObject, IObjectExt and others. Its getDate is declared to return pritatix.util.Date and always returns null, because a result member has no date. The unclear pritatix prefix is the problem. The sibling classes ProviderQvRestriction, RelStructureMemberDataCell and INAQvCharacteristicMemberResult use the same prefix. Everything around them expects the java namespace, so the base type and the Date type have to be java.lang.Object and java.util.Date.

My plan is to swap the namespace in place in each of those declarations and leave the interface lists and method bodies as they are. I could add an alias or a shim type, but that would keep two names for one thing and hide the mismatch instead of removing it. In this file only two spots use the prefix: the class's base type and the return type of getDate. getDate keeps returning null, so callers still have to handle null. getTimeSpan and the other getters that return fixed defaults do not change. In the other files the base type moves to java.lang.Object too; RelStructureMemberDataCell and INAQvCharacteristicMemberResult keep their global:: qualifier. ProviderQvRestriction and INAQvCharacteristicMemberResult have further hunks past their base types that I still need to check for other pritatix uses. I also need to search the rest of the project for leftover pritatix references so nothing is only half converted.

Edge cases: if the interfaces declare getDate with the java Date type, then the override signatures only match after this rename. Any class I skip would then fail to compile or would silently stop implementing the interface method. A test should show three things. ProviderQvStructureMemberResult can be assigned to java.lang.Object and to each provider interface it lists. getDate still returns null through the interface. getInfoObject still hands back the info object passed in at construction.